Item-type checks across the UI hold bare numbers (101, 1, 2, 3, 6) next to a one-member enum (EStuffType.Equip = 100) that has to be cast to int at every use. This makes the pack tabs, sorting, equip picker and pill list hard to read and easy to get wrong when the item config changes. All item-type comparisons should go through one named, shared set of type values.

Today PackDlg skips stuff whose stInfo.type is 101, sorts non-equip items by id, opens DlgEquipInfo when the type equals (int)EStuffType.Equip, and builds tab filters from the literals 1, 2 and 3 or from the cast Equip value. NeiliDlg picks pills with type == 6, and DlgSelectEquip casts the enum as well. The EStuffType enum holds only Equip. Growing it would still leave a cast at every comparison against the int field ItemInfo.type, and the filter lists are List<int> anyway. So I'm removing the enum and using a class of int constants, ItemTypeDefine, with names for each type the code checks: RTool, Equip, EXP, Consume, Spirit and Drug. Every comparison in these dialogs then reads by name with no cast.

This has to be a pure rename. Each constant must equal the literal it replaces: Equip 100, RTool 101, EXP 1, Consume 2, Spirit 3, Drug 6. Otherwise the item tab, the equip tab, the hidden RTool items and the pill list will quietly change what they show. I still need to search the project for any other use of EStuffType or of these bare type numbers so nothing fails to compile or keeps the old style. A test should confirm that each constant equals its former literal. It should also check that the item tab still shows types 1, 2 and 3, the equip tab shows type 100, type 101 items stay hidden, and NeiliDlg still offers type 6 items at or below curNeili's level_id.